Each ad in a zone's generated JavaScript sits between a start and an end marker line that carry the ad's name. Today those marker lines hold the JavaScript-escaped form of the name, not the name as entered. Names containing quotes, backslashes, ampersands, angle brackets and the like therefore look different in the markers, and blocks written with the plain name may not be found again when an ad is removed. The markers should carry the trimmed name as entered, with the escaped form used only inside the objAD.ADName string literal.

When the script block is built, the code overwrites the ADName parameter with HttpUtility.JavaScriptStringEncode of the trimmed name. From then on, the start and end marker strings and the objAD.ADName assignment all use that escaped value. DelZoneJSRow escapes the name the same way when it builds the marker lines it searches for, so adding and deleting agree with each other. But the markers hold a form the admin never typed. Any block whose markers carry the plain name can no longer be matched for names that escaping changes. That probably includes blocks written before the escaping was brought in, and it still needs a look.

Only the value inside the JavaScript double-quoted string needs escaping. The marker lines are used to find a block by name, not read as string data. So I stop reassigning ADName and build startstr1 and endstr1 from ADName.Trim(). I call JavaScriptStringEncode inline only for the objAD.ADName literal, the same way ImgUrl is already handled. The script body keeps the same escaped text as before. Not reassigning the parameter also means any later use of ADName in that method sees the real name. I should check whether anything there relied on the escaped value.

DelZoneJSRow has to change with it. It should build str and str2 from startstr.Trim() or endstr.Trim() plus the plain trimmed name, or its search will miss the new markers. A test should add an ad whose name includes a double quote and an ampersand, then check three things: the markers contain the raw name, objAD.ADName holds the escaped form, and deleting the ad removes exactly its block while leaving an ad whose name starts with the same text.